The HUD controls script uses local variable names that say the wrong thing. In the ammo counter update and in the manual reload handler, `bulletsShot` actually holds the bullets still in the clip, `bulletsInClip` holds the clip size, and `clipsOverall` holds a total bullet count or the reserve. Elsewhere, names like `tf`, `ctr` and `flg` say nothing. This makes the ammo, reload and crosshair logic easy to misread and risky to edit. The names should say what each value holds. In-game behaviour must not change at all.

The ammo section of the per-frame update reads `weapon.GetBullets()` into `bulletsShot`, `m_clipSize` into `bulletsInClip`, and `m_bulletsCount` into `clipsOverall`. It then shows `bulletsShot / shotCount` as the ammo counter and `(clipsOverall - bulletsShot) / shotCount` as the reserve counter. Read by name, that is "shots fired" and "clip contents", which is the opposite of what the numbers mean. The reload handler near the end of the class has the same confusion. There `clipsOverall` is the bullet count minus `GetBullets()`, so it is really the reserve. The guard `bulletsShot < bulletsInClip && clipsOverall > 0` reads as nonsense, but it actually means "clip not full and reserve left."

My plan is a pure rename, driven by what each value holds. `GetBullets()` becomes `bulletsInClip`, `m_clipSize` becomes `clipSize`, and `m_bulletsCount` becomes `bulletsTotal`. In the reload handler the subtracted value becomes `bulletsInReserve`, because it is not a total there. The vague names go too: the `HideNonInteractive` parameter becomes `hide`, the crosshair transform `ctr` becomes `crosshairPart`, and the timer flag in `InitTimer` becomes `usesTimeLimit`. I am not changing the `prev_*` fields. Their names (`prev_bulletCount`, `prev_clipSize`, `prev_totalSize`) already match the new locals, which makes the pairings easier to check.

The dangerous part is that `bulletsInClip` survives as a name but changes meaning, from clip size to current clip contents. The compiler catches any leftover `bulletsShot` or `clipsOverall`, but it will not catch a stale `bulletsInClip` that still means clip size. So I have to rewrite every use in both methods at once, and check each one against the value it should carry. That includes the low-ammo warning code between the counter update and the marker logic, which probably compares against the clip size. For the same reason I would not rename in two passes.

The infinite-ammo branch needs care so the displayed numbers stay the same. Today it sets both the bullet count and the clip size to 99, and the total to 999 plus the clip-size variable. After the rename the clip contents and clip size are both 99, and the total is `999 + clipSize`. That is still 999 + 99, so the reserve counter still shows 999 and `shotCount` stays 1. The change-detection test must still compare clip contents with `prev_bulletCount`, the total with `prev_totalSize`, and the clip size with `prev_clipSize`. A swap there would update the text on the wrong frames or never.

The refill markers on `m_cgCover`, `m_cgMoveLeft`, `m_cgMoveRight` and the two ammo icons test whether the total is at most zero. They keep exactly that test under the new name. The crosshair code only swaps the name, with the same rule that a scope part overrides a collimator part. `HideNonInteractive` and `InitTimer` keep their logic too. The reload example comment still talks about bullets "shot", which now reads awkwardly next to the new names and is worth a look.

A test should fix the observable outputs. For a weapon with known clip contents, clip size, total and shot count, it should check the ammo and reserve counter text and that the text only changes when one of the three values changes. It should check the infinite-ammo display values and the marker states at a total of zero and above. For the reload handler, it should check that reload fires only when the clip is below its size and the reserve is positive.